When a new game starts after a previous one, leftover per-level state carries over: rest time, pillar cooldown, and whether the bomb or turret pattern already fired. A second game can therefore behave differently from the first, for example by never spawning the bullet bombs. Each new game should start clean, exactly like the first.

The game-start path in GameController resets music, playingGame, levelRemainingTime and the bullet-object list. It leaves restingTime, pillarCooldown, bombSpawned and turretDestroyed as they were. LevelBulletBomb spawns its two bombs only while bombSpawned is false, and that flag is cleared only when the next level is set up. So if a game ends after the bomb pattern has run, the next game's first level probably never spawns bombs. A stale restingTime or pillarCooldown would also delay the start. I could clear these flags at game over instead, but resetting them where a game starts covers every way a game can end. I'll update the LevelBulletBomb doc comment to say the flag is also cleared when a game starts.

For the test, the existing game-over scenario will first set currentChallenge to 5 and wait, so the bomb pattern fires before the death. Then it starts a second game, sets challenge 5 again, and asserts that the next wait reports objects=BulletBomb=2.